Looking up a patient's BHYT card from the record-check form does nothing useful today. The lookup just fails as unimplemented, so staff cannot compare the HIS card details against the insurance review portal, see the card's treatment and check history, or catch overlapping treatment periods. The error summary that waits for this lookup is also blocked. The lookup should sign in to the review portal, whose address comes from configuration, and report every mismatch on its own line. It should also fill the history grids and flag duplicate treatment periods without freezing the form. Any failure should appear as a readable message in the card-error box.

Right now `TraCuuTheBHYT` only throws `NotImplementedException("issue #5")`. `Chay_laiCheckin` in the other part of the form throws the same issue. The comparison routine `KiemTraThongTinThe` already exists: it appends a "Sai ..." message to `richTextBox_LOI_THE_BHYT` for each field where the portal differs from HIS. Those messages have no line break, so two mismatches run together into one unreadable line. I'll end each of the seven messages with "\r\n".

Both the lookup and the check-in resend need the same two portal steps, signing in and posting JSON. So I'll write those once as `DangNhapCong` and `GuiCongGiamDinh` instead of duplicating HTTP code. The portal takes the password as a lowercase MD5 hex string. Sign-in posts to "api/token/take" and returns a query string carrying the token, id_token, username and hashed password, which later calls append to their path. If the reply has no `APIKey`, I throw with the user name, `maKetQua` and the text from `HamDungChung.GetLoiTraCuu`. `GuiCongGiamDinh` serialises the body, posts to `CongGiamDinh` plus the path, and throws with the numeric status code and the reply body when the call fails. The base address is read from the `CongGiamDinh` app setting and falls back to an empty string, so App.config needs that key. I'm assuming the existing `http` client field and the result types (`EgwLoginResult`, `KQTheBHYT2025`, `RootKT2018`) fit these payloads; I still need to confirm that.

Next is the choice between blocking and async. `ThongKeLoi` waits until `hoanthanhtracuu` becomes 1, so the lookup must not block the UI thread, and it must always set the flag. I'll make `TraCuuTheBHYT` an `async void`. It sets the flag to 0 and clears the error box, `txt_thongtin` and the four grids. It then does the whole lookup inside one try block and sets the flag to 1 after the catch, whatever happens. `Chay_laiCheckin` is different. Its caller loops over a grid and needs a yes/no answer at once, so there I'll run the portal calls through `Task.Run(...).GetAwaiter().GetResult()`. Waiting on the UI thread directly could deadlock on the sync context. When the portal accepts the check-in, that method writes the transaction code into XML_LIST with LOAI_HS 'CHECKIN'.

Several edge cases come up. The portal may leave `dsLichSuKCB2018` or `dsLichSuKT2018` null, so each defaults to an empty list. An ongoing stay has no discharge date. `txt_ngay_rv` may not parse, and in that case I pass an empty end date to `KiemTraTrungDotDieuTri`, which should then count the stay up to now; I should check that it really treats an empty string that way. The registration date goes through `DateTime.Parse`, so a bad value throws, but the catch reports it. Errors are shown using `GetBaseException().Message`, so HTTP or socket failures give the root cause and not a wrapper.

The lookup sends card number, name, birth date and the officer's name and CCCD to "api/egw/KQNhanLichSuKCB2024". It fills `dgv_lskcb` and `dgv_lskiemtra` from the same JSON and passes the KCB list on to the duplicate-period check. The officer credentials come from `txt_user_dv` and `txt_password_dv`, trimmed. The file needs usings for configuration, cryptography, text and tasks, and the other file needs Newtonsoft.Json.

A test should cover these points:
- two mismatched fields appear on separate lines;
- a sign-in reply without an APIKey gives the "Đăng nhập cổng không thành công" message;
- a non-success status code shows the code and body;
- null history lists leave the grids empty without error;
- the flag ends at 1 on both success and failure.